The test helpers for counting sand delivered to a world's machine have drifted apart. One counts bricks through its own ProductItem subscription, and another zeroes the machine stock and uses MachineTests.Made. Sand-throughput tests should use one shared measurement, so their numbers are comparable and there is only one place to fix.

Today WorldTests.Hauled takes a worldID and a duration. It reads that world's MachineInfo, subscribes to SendType.ProductItem to count bricks for that world, runs the engine, unsubscribes, and returns the stock's rise plus bricks made. Another test's Delivered helper does almost the same thing differently: it sets machine 1's SandCount to 0, calls MachineTests.Made, and adds the remaining stock. Every caller passes world 1, so the worldID parameter is dead weight. The brick counting is also duplicated with MachineTests.Made.

I'll drop the parameter and have Hauled read machine 1 and use MachineTests.Made for the bricks. I keep the difference-of-stock approach instead of zeroing SandCount, because measuring the rise leaves the machine's state alone and matches what Delivered computed when starting from zero. Delivered then just returns WorldTests.Hauled(seconds), and its summary no longer promises an empty machine. The boost test's hauled30 lambda and the internal call in WorldTests both switch to the one-argument form. I should check that MachineTests.Made runs the engine for the given seconds and counts only world 1, or else Hauled would stop advancing time. Existing throughput assertions should keep passing unchanged.